The memo tests create memo windows directly and read the app context's internal list of open forms. That list is going away, so these tests need another way to find the memo they check. They also never open a saved memo the way a user does, by picking it from the memo list in the menu view and confirming. The tests should cover that path: the memo opens, the menu hides, and the reopened memo keeps its id, date, title and place.

Today the save-and-reopen test builds a second `CyrerioForm` straight from the saved path. The logon-restore test takes the single entry of `reopened.Forms`. Neither goes through the menu, and `Forms` on `AppContext` is being removed, so the second test must find its memo another way. `Application.OpenForms` filtered to `CyrerioForm` and matched on `MemoPath` works for both tests without an internal hook. I match on the path, not on a single open form, because the restore test also passes its own `new CyrerioForm()` to the context, and other forms may be open. In the first test I dispose the form that saved the memo before the lookup runs, so only the memo opened from the menu should match that path.

To open the memo as a user would, I point `App.ApplicationContext` at a fresh `AppContext(form, false)` so the menu has somewhere to open it. Then I open `MenuView`, select the list row whose text is the memo title, and call `OpenSelectedMemo`. The list and the method are private, so I reach them by reflection, the method with the shared `MemoWindowTests.Invoke` helper. The test asserts that the menu is no longer visible, then checks id and date on the memo it finds. On Mono a window shown again right after it was hidden may never get mapped and can hang a later test. So I dispose `MenuView.Instance` so the next test gets a fresh menu, and I leave a comment saying why.